Recomputing an old Arkansas withholding liability can give a different payment frequency than it got at the time. The "newly registered, under a year" check runs against today's date instead of the liability's own date. The same transaction should always get the same frequency, whenever it is recalculated.

The Arkansas worker calls GetTimesThisLiabilityWasAccrued and reads only dtFirstPayment. It treats the company as newly registered, and forces Monthly with the explanation text, when dtFirstPayment is after DateTime.Now.AddYears(-1). Because the cutoff moves with the clock, the answer for a liability changes once a year has passed since the first accrual, even though the history for that liability is unchanged.

The fix is to measure back from the liability's own TransactionDate, so I compare against liability.TransactionDate.AddYears(-1). I keep the strict greater-than, so a first accrual exactly one year before the transaction still counts as a year old. I also rewrite the comment so it no longer describes the clock-based behaviour. A test should use a company whose first accrual falls less than a year before an old transaction, while today is well past a year. That liability must still come out Monthly.